On the census detail forms, including the 1851 France one, a successful save sets the OK result and then closes the form explicitly as well, so closing may be handled twice. A successful save should close the form once with OK and no save prompt. A failed save should still show the error and close, leaving Closing to offer another save.

Today the save handler calls CensusUpdate, sets DialogResult to OK, clears mblnValueChange, and then always calls Me.Close() from a Finally block. For a form shown with ShowDialog, setting DialogResult is probably enough to end the dialog. The extra Close() on the success path then likely makes the closing logic, including the Closing handler, run a second time. I will move Me.Close() out of Finally and into the Catch. Success then closes through DialogResult alone, and failure still shows the error and closes, with the flag still set so Closing asks to save. I will also clear mblnValueChange before assigning DialogResult, so any close that the assignment triggers already sees the cleared flag. This keeps the existing comment about clearing the flag true.

The same pattern needs the same treatment in the other census detail forms: 1860, the UK, Canada, Ireland and 1870 Man. I should still check whether any of these forms is ever shown modelessly, because there DialogResult alone would not close it. Tests should pin down three things. A successful save returns OK, shows no save prompt, and raises Closing once. A throwing CensusUpdate shows the error box and closes the form. On that failure path the Closing handler still prompts to save.